Unlocked room entries for both the Befo and Behi hotel types pile up duplicates. The existing duplicate check never recognises a room that is already recorded, so the same room can be added again and again. Each room's entry should appear only once.

The lists in m_unLockRoomIdspri hold int[] pairs. The guard calls Contains(new int[] { ... }) on a freshly allocated array. Arrays compare by reference, so that check never finds a match and the entry is always appended. Befo rooms use the pair (i, 0). Behi rooms use (i / 4, i % 4). Both spots have the same flaw. I'll use List.Exists with a predicate that compares x[0] and x[1] to the pair being added. That matches the shape already stored and needs no new comparer type. It also leaves the list's element type alone, so other code that reads these lists probably needs no change.

A test should run the unlock path twice for the same i and check that each list holds the pair only once. It should also check that a different i still adds its own pair.